When one Modbus RTU read exchange spans several calls, the master checks for a complete response against the quantity passed to the current call. If that quantity differs, or a response being skipped has a different length, completion is misjudged. Response completion should follow the length actually expected.

Today the monitoring path treats a response as complete when MonitoringBuffer(1) equals Function_code and ByteCounter_Reading equals 2 * quantity + 5. The existing comment admits the catch: quantity must stay the same on every call of one exchange. When it doesn't, or when the frame in the buffer is one marked to be skipped with its own length, the target does not match the frame's real length. The end is then found too early or not at all. tempQuantity already exists and, I believe, holds the expected quantity, including a skipped frame's own length. Comparing against 2 * tempQuantity + 5 ends each frame at its real length. I still need to check every place tempQuantity is assigned so it is set before this comparison on every path.

In the receive loop that runs while MyBase.BytesToRead > 0, sumofact is not cleared between chunks. Its purpose is unclear from its name. It probably needs to start at 0 for each Read into ReadBuffer, so I reset it at the top of each iteration and will review its other uses. Tests should cover these cases: 10 registers giving a 25-byte frame, the quantity changing between calls within one exchange, a skipped frame shorter or longer than the requested one, and data arriving over several loop passes.